Call sites in the MessageService partial classes use several different names for what is really the same handful of operations, for example lap selection, session recalculation and clearing laps. That makes the flow hard to follow. The call sites should use one consistent set of names so each operation reads the same everywhere.

In this file, the lap-selection handler dispatches to HandleLapSelectionChangedOnUiThreadAsync. The split-point method calls RecreateLapsAsync. ClearAllLapsAsync hands ClearAllLapsOnUiThread to InvokeOnUiThreadAsync. The other partial files name the same operations differently: UpdateLapSelectionAsync, AddLapAsync and HandleChangeSelectableLap in some places, RebuildEntireGraphAsync in others. Across the partials I am settling on UpdateSelectedLapAsync for lap selection and CommonProcessSessionChanged for the start/finish rebuild, so this file must match. I am keeping ClearAllLaps as the plain UI-thread method behind the async wrapper ClearAllLapsAsync.

This is a renaming of call sites, not a change in behaviour. The arguments stay as they are: the lap view model with the new combined time, and newStartFinish, newFinish and forceLapRecreation. OnSplitPointsChanged still runs after the rebuild. I still need to confirm that the target methods exist with matching signatures in the other partials, because the build is the real check here. Any existing tests on split points and lap selection should pass unchanged.